The helpers that turn the enrollment-mode code and the ending-type code into Chinese labels both keep their result in a local called `signType`, a leftover from the sign-type helper. Readers are misled about what each method handles. Each method's local should be named for what it actually holds.

`TranEnroll` maps "0" to "按时间" and "1" to "老师甄选". `TranEndType` maps "C" to "学分" and "R" to "等级". Both start from "参数错误" when `cf.IsNullOrEmpty(str)` is true and fall back to "参数溢出" for anything else. Both methods store the label in a local named `signType`. That name probably came from copying an earlier sign-type helper. It describes neither method, so anyone comparing these methods could think they share logic or return the same kind of value.

I'll rename the local to `enrollType` in `TranEnroll` and to `endType` in `TranEndType`, and leave everything else alone. The method names, the switch cases, the default and error strings, and the return type all stay the same, so callers are unaffected. Since the variable is local, nothing outside these methods needs updating. An existing test, or a quick new one, should confirm that each input ("0", "1", "C", "R", an unknown value, and an empty string) still gives exactly the same label.